The team override on a commission scheme pays the manager on the wrong sales. Today the override base is every sale under the scheme, by any salesman. So a salesman outside the team can push the manager's override far above what it should be. The manager's own sales also count, even though the override is meant to leave them out unless set up otherwise. The override should be figured only on sales by the team's members, less the manager's own where that is the setting. Then managers are paid for the team they actually lead.

In the override pass, after checking that the team and manager resolve, the code builds `members`. That is the team's member codes, upper-cased, de-duplicated and kept only when `byCode` knows them, mapped to employee ids. The set never constrains anything, though; as the comment says, only its count is reported. `basis` is taken as every origin whose `SchemeId` matches the scheme, whatever salesman it belongs to. So `baseV`, whichever `ov.Base` branch computes it (for example `TEAM_GP` summing `Gp`), covers the whole scheme rather than the team.

The fix belongs in the `basis` filter itself. I will keep origins whose `EmployeeId` is in `members` and drop the manager's own, matched on `mgr.Item1`, when `ov.ExcludeOwnSales` is set. Doing it there means every `Base` variant picks up the same restriction without a separate fix per branch. Origins stay unfiltered by timing, as before. A few edge cases need care. Member codes for unknown employees are already dropped, so their sales fall out of the base naturally. A manager who is not listed as a member would also be excluded regardless of the flag. When the flag is off and the manager is a member, the manager's own sales count.

A test should pin both exclusions at once. One customer gets invoices from manager M1 for 50, team member T1 for 100, and outsider O1 for 1,000, all on a scheme with a 10% override for team NORTH. The single OVERRIDE line should then show a base of 100 and an amount of 10. The test leaves the own-sales setting unset, so it relies on that defaulting to exclusion; I should confirm that default where the override settings are read.